The artbook group sort loader, like the other JSON helpers, has unclear local names and one-use temporaries such as `text` for a file path and a separate `keys` variable. The aim is clearer, tidier code with exactly the same loading behaviour, so the helpers are easier to read and maintain.

Right now the `ArtbookGroupSortHelper` constructor builds the path to ArtBookGroupSort.json under `Application.dataPath` and keeps it in a local named `text`. If the file is missing it logs an error and returns early, which leaves the cached instance with an empty list. Otherwise it reads the JSON into a temporary and passes that to `ParseData`. `ParseData` stores `root.Keys` in a local `ICollection<string>` before looping over it. None of this is wrong. It just reads poorly: `text` says nothing about what the value is, and the temporaries add nothing.

I am renaming `text` to `filePath`, passing the result of `GameUtil.GetJsonFromFile` straight into `ParseData`, and looping over `root.Keys` directly. The missing-file early return, the error message, and the rule that skips non-object entries all stay as they are. The same loop simplification applies to the other helpers with the same pattern. Because this is a pure refactor, the existing behaviour is what a test should pin down: the missing-file case still yields an empty cached list, and a valid file still parses the same entries.